In PvP battle setup, characters placed in the back row do not get their formation flags cleared. The explicit "not front" branch checks the MIDDLE row instead of BACK. Back-row PvP characters should be treated as non-front and non-backup-for-skill, so their positioning behaves correctly in combat.

When PvP character data is built, the code sets IsFormationFront and IsFormationBackUpForSkill to true for characters in the FRONT row. It sets both to false only when protochar.formation equals ePartyFormation.MIDDLE. For every other row, including BACK, it leaves whatever CreateCharacterData assigned. The second branch was meant to cover the back row, so back-row units never get their flags set explicitly. MIDDLE units get the false values instead. I will change the comparison to ePartyFormation.BACK and update the comment above it to name FRONT and BACK.

This moves MIDDLE into the fall-through group, so middle-row units will now keep the defaults from CreateCharacterData. I still need to check what those defaults are, to confirm that middle-row behaviour stays acceptable. I also want to see whether other setup paths, such as non-PvP ones, contain the same MIDDLE/BACK mix-up. A test should build PvP characters in FRONT, BACK and MIDDLE and assert the resulting IsFormationFront and IsFormationBackUpForSkill values for each row.